The gold, cash and guild counters read their start value back from the displayed label. When the label uses a group separator other than a comma, as some locales do, parsing throws and the count-up animation never runs. Parsing should accept the current culture's separators.

Each SetGold/SetCash path strips commas from the label text and calls int.Parse with the default integer style, which rejects group separators. Labels in the "{0:n0}" form are probably formatted with the current culture, so a German "12.345" or a space-grouped value still holds a separator after the comma is removed. The parse then throws, and SetGoldAfter or SetCashAfter is never started.

I could strip more characters or format the labels with the invariant culture. Instead I will parse with NumberStyles.Number and CultureInfo.CurrentCulture, so the parse matches how the text is produced. I will keep the comma strip, since n0 text has no fractional digits for it to damage. A localized currency string will still throw. The same fix is needed at every parse-from-text site, including the long parse for guild gold, and the TopbarCommonUI comment needs updating. Tests should check that "12,345" parses under en-US and that "12.345" parses to 12345 under a dot-grouping culture.